The Phase page in the spectrum analyzer's settings editor does not work as it should. It is meant to show and edit five settings: phase mode, units, range, unwrapping and running phase. The page is built from the wrong object, so it probably shows nothing useful, and changes made there do not reach the analyzer. The page should list exactly those five settings and read and write them on the analyzer itself. When the editor has no analyzer, the page should not appear, just as the Averaging page already behaves.

The page list is built by pairing a caption with the object a property grid will show. Most pages use the spectrum `s` or one of its parts (`s.Peaks`, `s.Descriptor`, `s.Report`, `s.Bands`). Averaging uses `a.Stats` and is only added when `a != null`. The Phase page is different. It wraps `s` in `PropertySubset`, a `CustomTypeDescriptor` that keeps only the properties named "PhaseMode", "PhaseUnits", "PhaseRange", "UnwrapPhase" and "RunningPhase" and reports `s` as the property owner. The page is added whenever `PhasePageVisible` is set, whether or not there is an analyzer.

The phase settings belong to the analyzer: `TSpectrumAnalyzer` exposes `PhaseMode`, `PhaseUnits`, `PhaseRange`, `UnwrapPhase` and `RunningPhase`. Filtering the properties of `s` by those names is therefore probably filtering the wrong object. If `s` does not carry them, the page comes up empty. Even if it carried look-alikes, edits would land on `s` rather than the analyzer. The descriptor route also depends on the grid honouring `GetPropertyOwner`, which is more than this page needs.

I could keep the descriptor approach and point it at `a`. But a name-filtered descriptor fails silently: a typo or a renamed property just drops a row. A small plain class is simpler and checked by the compiler. It holds the analyzer and has five properties whose getters and setters forward to it. That makes the page's contents explicit, and every edit goes through the analyzer's own setters, so whatever those setters do on a change still happens. The class only needs `internal` visibility. Once it exists, `PropertySubset` has no other users in this file, so I remove it along with the `System.Linq` import that only it used. Any other code that still refers to `PropertySubset` still needs a look.

The edge case is a missing analyzer. With the wrapper built from `a`, I gate the page on `PhasePageVisible && a != null`, the same as Averaging. When there is no analyzer the Phase page is simply absent rather than empty or broken. That changes the page count when `a` is null, and any caller that finds pages by position should be checked. The other pages keep the same conditions and order.

A test should build the editor around an analyzer and take the "Phase" page object. It should check that exactly those five properties appear, and that setting each one through the page changes the matching property on the analyzer, and the other way round. A second test with no analyzer should confirm that no "Phase" entry is listed while the remaining visible pages still are.